After its first render, the numeric text box ignores parameter updates unless the numeric value itself changes. A parent that toggles read-only or disabled, or changes the tooltip content, sees no effect on screen. Separately, when the session has no "ProfileDataID" entry, the regional vocabulary step fails with an exception instead of being skipped. Both should behave sensibly.

In OnParametersSet, once FirstRender is true, shouldRender is set only from comparing CustomNumericValue with CustomCustDropValuePrev. Any other parameter change, such as isReadOnly, Disabled or TTContent, is filtered out. I could drop the filtering altogether, but it is probably there to avoid re-renders while typing. So I keep it and widen the comparison: I remember the previous isReadOnly, Disabled and TTContent in private fields, and I render if any of them, or the value, differs. The previous values are stored in the same block, after the comparison, so each check sees the last parameter set. One quirk stays as it is. The value is stored as GetValueOrDefault, so a null value is compared against 0 and still re-renders. The existing comment needs updating to list the new triggers. TTContent is a string, so != compares by content, which is what I want.

The second problem is that TryGetValue can leave profileData null. Encoding.UTF8.GetString then throws. I add a null check before decoding so the vocabulary loop is skipped when there is no profile data. Tests should pin down three things: toggling Disabled or isReadOnly re-renders, a tooltip change re-renders, and an unchanged parameter set does not. Another test should cover a session without ProfileDataID and expect no exception.